The parameter edit dialogs build the values they send back using the old value and option constructor parameters, which the updated communication/value library no longer uses. The boolean dialog must build against that API again, and the values it writes back must be marked as user-editable. Both true/false choices must stay offered, so editing a boolean parameter keeps working as before.

Today the boolean dialog turns the chosen flag into a value in three ways. If the original value was an IntValue, it builds an IntValue of 1 or 0. If it was neither an IntValue nor an UnsignedIntValue, it builds a BooleanValue. Neither call passes the editability flag, so each depends on the constructor default. After the library update, I can't count on that default meaning "editable", so I pass isEditable: true explicitly, as the text, float, integer and date dialogs now do. The UnsignedIntValue branch between them still needs a look, to check whether its constructor takes the same flag. The two option lists, one with a default selection and one without, build SelectionOption<bool> with isAvailable: true. That parameter is now isSelectable, so I rename it in all four places. The true/false values, labels and default logic stay as they are.

I use named arguments rather than positional ones. That keeps the call sites readable, and it means a later reordering or added optional parameter can't silently shift the meaning. A test should check three things. A bool original yields a BooleanValue marked editable. An int original yields 1 or 0 marked editable. Both options are selectable, with only the default one preselected.